The test report designer code needs types from the Microsoft.WinControls namespace, which it does not import today. Once that namespace is brought in, the file should still compile cleanly, and the data grid should keep showing no outer border.

The file imports several sub-namespaces under Microsoft.WinControls, namely Common, Default and Default.Buttons, but not Microsoft.WinControls itself. The code it needs probably lives in that root namespace, so I am adding a using for it. When styling the grid, the code sets `datagrid.BorderStyle = BorderStyle.None` and relies on the short name resolving to System.Windows.Forms. Microsoft.WinControls probably declares its own `BorderStyle` type, so the new import would make that name ambiguous and the build would fail.

I could use an alias, but qualifying the one assignment as System.Windows.Forms.BorderStyle.None is the smallest change and states the intent plainly. Behaviour stays the same: the grid still has no border, and the custom cell borders stay as they are. I should search the file for any other unqualified `BorderStyle` that would also become ambiguous. A successful build is the main check, and the grid should still render without its outer border.